Our SQL Server connection strings are built with a fixed login: user id 'sa' and a fixed password written into the code. The same pattern repeats across many classes and one page in SylaLio. Changing the credentials, or using an account other than sa per environment, means editing and rebuilding the code everywhere. The database user and password should come from the application's configuration, so deployments can set them without code changes.

In this class, two methods build `this.str_cnx` by concatenating `Servidor.Trim()`, a literal `user id='sa'`, a literal password, and `DataBase.Trim()`. They then open a `SqlConnection` and begin a transaction on it. Every other data class does the same thing inline. The credentials are therefore baked into the build in many places. I'll read both values from `ConfigurationManager.AppSettings` under the keys `UsuarioBaseDatos` and `ContrasenaBaseDatos`. A shared connection-string helper would be tidier, but the code already builds the string inline in each method, sometimes as `str_cnx` and sometimes as `this.str_cnx`. I'll keep that shape and swap only the two literals, leaving the server and database parts as they are. That keeps the change mechanical and low-risk.

The same edit has to go into every other class and the page that builds the string this way. The deployed config files need both keys added. If a key is missing, `AppSettings` returns null and the concatenation yields empty quotes, so login fails at `Open()`. A test should confirm the connection string carries the configured user and password, and that a missing key surfaces as that connection failure.